Each UI test class keeps its own copy of the same small helpers: checking whether an object is active, whether a button can be clicked, and reading the last audit-log row. The copies have already drifted apart. The test suites should share one definition so behaviour stays consistent.

Right now MayoristasTests defines three private statics: Activo, Clicable and UltimoRegistro. Activo looks up the raw path through j.En and checks activeInHierarchy. Clicable reads the Button's interactable flag. UltimoRegistro takes the last row of persona, accion, objetivo and donde from Registros. EmpleadosTests, MediosDePagoTests, MercaderiaTests and InicioTests carry near-identical versions, sometimes under other names such as Registro or Clic. EmpleadosTests' Activo already trims a trailing '/', and this file's copy does not.

I'm moving these helpers onto Jugador as public statics and adding `using static Jugador` to each test file. That way the existing unqualified calls keep compiling without having to write Jugador. in front of them. I'm dropping the local copies instead of keeping them, because with both present the class's own member would win and the duplication would stay. One change to watch is Activo: with the shared version, a path ending in '/' now resolves here too. Tablas and Opcion stay as they are. The existing Mayoristas assertions should still pass unchanged against the shared helpers.